When an existing search scheme is saved with a new search item added to its item list but no control row for it, the item ends up without a control linked to it. Saving should give every new item a control row of the item's own control type, as creating a scheme already does.

Today the save path sets IdSearchInfo on every item. It then walks the control rows, filling a missing ItemId from the item at the same index and keeping existing ItemIds. Nothing adds a control row for an item that has none. So when the editor sends back a loaded scheme with one more entry in SearchItemAAs and the same SearchItemCtrlInfoAAs, the new item has no control row. A brand-new item also may have a null ID, which leaves nothing for a control row to name.

Before the ItemId pass, I top up SearchItemCtrlInfoAAs until it is as long as SearchItemAAs. Each row I add gets a new Guid and the ControlType of the item at the same index. If that item has no ID yet, I give it a fresh Guid first. The existing positional fill then links each new row to its item without any further code. This relies on control rows lining up with items by index, which the current fill already assumes. Extra control rows, or rows out of order, are not handled here. A test should load a saved scheme, add a NumTextBox item, save, and reload. It should then check that the new item's ID equals the ItemId of the NumTextBox control row.